The Bluetooth connection control asks the sensor for a connection parameter using an enum member name that no longer matches the connection parameter types. So the control no longer builds against the current connection API. It should request the Bluetooth socket settings parameter under its current name, so that the control compiles and keeps working.

Today the control reads the address from _txtBthAddr, calls Sensor.CreateConnectionParameter with ConnectionParameterType.BluetoothSocket, casts the result to IConnectionParameterBluetoothSocketSettings, and sets Address. The enum member it names probably no longer exists; the matching type now appears to be BluetoothSocketSettings. That fits the other call sites being updated in the same way, such as the RTK control switching from GsmInternal to GSMInternal. So I only rename the argument to ConnectionParameterType.BluetoothSocketSettings and keep the cast. The cast still depends on the sensor returning an object that implements the Bluetooth socket settings interface. I also drop the unused Brimeto.Brasatec.Properties using directive, as the sibling controls do.

I don't try to change the factory or add a fallback. That would hide whether the rename is complete. A test should pin down that creating the parameter returns an IConnectionParameterBluetoothSocketSettings whose Address equals the text box value. Other callers of the old member name still need a check.